Setting an accessory-expense percentage gives a wrong value. It counts the expense already in the box, so entering the same percentage again makes it grow each time. It should use only the items total plus freight and insurance, minus the down payment, so it stays stable.

Today the expense value in txtValorDesp is worked out from totalPedido plus vlrFrete, vlrSeguro and vlrDesp, minus vlrEntrada. vlrDesp is read from that same box, so the result feeds back into its own base. Any recalculation with a non-zero expense takes a percentage of the earlier expense too, and the figure creeps upward. totalPedido is probably the order total, which may already carry the expense. If so, the expense is counted twice. The fix is to base the figure on `total`, the items total, plus freight and insurance, and to drop vlrDesp from the sum. I keep the Math.Round to 2 places. I also rewrite the comment, because its worked example mentioned an expense term that no longer applies.

I still need to confirm that `total` in this scope really holds the items-only sum. vlrDesp is still parsed, but I should check whether anything else uses it. The payment-terms recalculation after this point stays as it is. A test should set total 1000, freight 50, insurance 0, down payment 200 and 2%, and expect 17. It should then apply 2% again with the box already at 17 and get the same 17.